Several gaps show up in level play. When a run ends in a tackle and the round replays, the old defender probably stays in the scene, so the next round can start with an extra one. In the test scene, the keeper's sway and dive points sit along the wrong axis, so at some moments a shot straight at him gets through instead of being saved. The moving bonus star has no points to travel between. Offline matches also seem to play one round too many. The level tests should pin down the correct behaviour for each of these.

In the test scene the keeper's move_goaler points stand at the same x but at z 14.4 and 14.8. Since the keeper moves along z between his points and this pitch runs along z, his sway pushes him toward and away from the goal instead of across it. At some moments a shot aimed straight at him is therefore not saved. I will move the points to x −1 and 1, both at the keeper's z of 14.6. The moving star's left and right points will be wired to sPoint2[0] and sPoint2[1]. generate_enemy instantiates defenders, the chaser and the star without a parent. I will parent them to its own transform so they belong to the round's play set and go away with it. The offline round check also changes from "at most half of tedad_raand_bazi" to "under half", so the counter, which starts at 1, ends the match when it reaches half.

In this test file, the keeper test currently takes one generic swipe at him. I will script a fixed timeline instead: wait 4.3 seconds, click time_level, dodge, then do the touch and drag. The swipe then lands at a moment when the keeper's sway is under test, and the existing assertions still expect barkhordToopBAgoaler to be true with no goal.

After the tackled round replays, I will assert that exactly one enemy_move exists in the scene. That shows the earlier defender went away with its round. In the star level, I will check once that the star's x lies within −1.6 to 1.6. I also need to confirm that parenting to generate_enemy's transform is what actually removes the old objects on replay.